When reading records hits an SQLite error because the tables aren't set up yet, the recovery path is hard to follow. A flag set in one place is acted on in another. I want the retry after table setup to read as one obvious step, with the same behaviour: the semaphore is released first, and the lookup runs again with the same arguments.

Today the SQLiteException handler in GetRecordsAsync waits up to 15000 ms on Shared.DbSemaphore. If Shared.TablesInitialized is false and setup does not bail out with a toast and an empty list, it sets a local retry flag. It then releases the semaphore, and only after leaving that block does it check the flag and call GetRecordsAsync again with keys, distinct, top and orderBy. The result is right, but the retry is split from the condition that justifies it.

I'll release the semaphore and return the recursive call directly inside the initialisation branch, and drop the flag. The release must come before the recursive call, because that call may need the semaphore again. Every other path stays the same: a failed wait, or tables already initialised, falls through to the disposedValue check, the log write and an empty list. Recursion should stop because TablesInitialized is probably true after setup, but that is worth confirming.

A test should check three things:
- An error with uninitialised tables triggers exactly one retry.
- The semaphore count is back where it started afterwards.
- An error with tables already initialised logs and returns an empty list.